The command controller class has opaque alias methods B, F and bf that only forward to GetServices, GetCommandDispatcher and RaiseStateChanged. Callers across the app use these cryptic names, which hides intent. Callers should use the descriptive methods, and the duplicates should go.

Right now the class exposes three cryptic one-line forwarders. B returns GetServices(), F returns GetCommandDispatcher(), and bf calls RaiseStateChanged(). Each is a second public name for an existing member with no behaviour of its own. Callers pick the short form: the ProjectController selection handlers, the refresh and remove-binding handlers, the binding edit's Do and Undo, the paste paths that build a LoadContext, and the Timeline view that wires commandBinder.Hrm and the tab container's CommandHost. Anyone reading those sites has to jump to the definition to learn what happens.

I could keep the aliases and mark them obsolete, but nothing outside the project probably depends on them. Deleting them means the compiler reports every remaining caller, so I'll delete them and repoint each call site to the descriptive method. Behaviour shouldn't change, since each alias forwarded directly. A full build is the real check. Beyond that, a test could confirm that the binding edit's Do and Undo still raise the state-changed notification.